The unused-file cleanup marks files with no database reference using a sentinel timestamp, then deletes the marked ones in a later pass. The mark does not reliably persist on every host, so orphaned files stay behind. Marked files should be reliably found and removed.

The first loop queries for each file in fi, and when Rs.Read() returns false it stamps the file's CreationTime with 1 January 1988. The second loop deletes every file whose CreationTime is earlier than 2 January 1988 and reports "已成功删除" for each one. The whole scheme depends on that creation-time stamp being stored on disk and read back. Creation time is probably the least dependable timestamp: some file systems and runtimes ignore writes to it, and it tends to be reset when files are copied. When the stamp is lost, the later comparison never matches and nothing gets deleted. Last-write time is supported almost everywhere, so I am moving both the stamp and the check to LastWriteTime together. The two must stay in step, or the mark and the test will disagree.

One edge case stays as it is: a file whose real timestamp already falls before the 1988 cutoff counts as marked. I should look at whether any other code sets or reads this sentinel on CreationTime. A test should mark an unreferenced file and confirm the deletion pass removes it. It should also confirm that a referenced file is left alone.